Two computed totals in the reference build are wired to each other's source fields. attr[1025], which feeds attr[807], sums field 1603 of table 68, and attr[1089], which feeds attr[867], sums field 1329. Each total should sum the other field, so that the values reaching attr[807] and attr[867] come from the right column and the reported figures are correct.

In buildRef, each summary attribute gets an ExprSum over a VariableAttr built on an AttrRefWithIndex into table 68. Each one also gets Decimals = 0 and an observer that is notified when the sum changes. Right now attr[1025] sums column 1603 and notifies attr[807], and attr[1089] sums column 1329 and notifies attr[867]. Those two column indices are crossed: each total is reading the column meant for the other, so attr[807] and attr[867] each receive the other's value. Nearby entries look consistent (attr[1087] sums 1601, attr[1091] sums 1605), which suggests 1603 belongs in that run next to attr[1089]. That ordering is probably the origin of the slip.

The least invasive fix is to swap only the two column indices and leave the attribute slots alone. Swapping the indices, unlike moving the observers, does change what attr[1025] and attr[1089] mean to anything else that reads them. Decimals and the observer wiring stay as they are. Other code that refers to attr[1025] or attr[1089] by meaning still needs a look. A test should fill columns 1329 and 1603 of table 68 with different values and check that attr[807] gets the 1329 sum and attr[867] gets the 1603 sum.